Pressing Play and settling on a hero, faction and deck in hero select should put the player into a PvP match, but today nothing happens. The matchmaking request is never sent. Even the old path, where a made match went straight into game initialization, had no battle set up for it, so there was no game state and no local services to wrap. We want Play from hero select to request a match using the player's selection, and a made match to bring up the battle and start the game. Right now the build cannot play PvP at all.

In the app context, StartPvpMatchmakingSignal is only bound as a singleton and listed with the screens "not in this build", so dispatching it does nothing. GameConfig, which holds the player's selection from hero select, is a plain singleton visible only in this context. On the networking side, PvpFlowHandler.HandleMatchMade currently pulls PvpGameInitializer straight from the injector. That assumes a game state and local services already exist. Nothing creates them.

I will make both signals commands in this context. StartPvpMatchmakingSignal runs StartPvpMatchmakingCommand, which copies GameConfig.PlayerSelectionData into PvpModel together with the signed-in identity and the PvP mode, then calls FindMatchAsync. PvpMatchMadeSignal runs StartPvpGameCommand, which binds the per-session PvP pieces, creates the GameRoot battle context, and only then asks the initializer for the initial state. HandleMatchMade will dispatch the signal instead of calling the initializer directly, so the networking layer no longer needs to know how the battle gets built. The alternative would be to build the battle inside PvpFlowHandler, but that would tie the networking code to game setup. The battle's BaseContext reads the game's setup, so GameConfig has to become CrossContext, the same way PvpModel does in the client binder. The signal itself no longer needs a plain singleton binding. Because I'm now binding it through the command binder, I'm removing the injectionBinder line and updating the "not in this build" comment.

There are a few edge cases. The order in StartPvpGameCommand matters: GameRoot has to exist before InitializeGame runs, because the local services it wraps are bound under PvpContextKey.LOCAL only when that context starts. A second match creates a new context that binds those services again, and that rebinding probably needs a look. A test should pin down two things. First, dispatching StartPvpMatchmakingSignal should leave PvpModel holding the hero-select selection with the player id set, and should call FindMatchAsync once. Second, a made match should produce a GameRoot before initialization is requested.